The view model's single-phase mode state has inconsistent naming. Its backing field is called `_Mode1Phase`, with a capital letter after the underscore, while the other private fields use the `_camelCase` form, such as `_calculationError` and `_readyToPurchase`. In the constructor, the pattern-match locals that restore `Mode1Phase` and `Mode1PhaseAvailable` from stored properties still use a `direct1Phase…` naming that no longer matches the properties. I want the names aligned with the convention and with the properties they serve, so the code reads consistently. Behaviour must not change.

The `Mode1Phase` property is backed by a field named `_Mode1Phase`, which breaks the `_camelCase` pattern the other fields follow. In the constructor, the restore logic reads "Mode1PhaseAvailable" and "Mode1Phase" from `Application.Current.Properties` through pattern-matched locals named `direct1PhaseAvailableObj`/`direct1PhaseAvailable` and `direct1PhaseObj`/`direct1Phase`. Those names have no clear link to the keys or properties they fill. Probably they come from an earlier name for the mode, but that is unclear. Either way, they make a reader stop and wonder whether "direct" means something different from "mode".

I will rename the field to `_mode1Phase` and update its uses in the getter and setter: the early-return equality check and the assignment after ANDing with `Mode1PhaseAvailable`. The locals become `mode1PhaseAvailableObj`/`mode1PhaseAvailable` and `mode1PhaseObj`/`mode1Phase`. These are scoped to the enclosing constructor block rather than to the expressions, but they cannot clash with the property names: C# keeps locals and members apart by case, and the out/pattern variables in the two statements have distinct names.

The stored property keys stay exactly as they are, because changing them would lose persisted user settings. The ordering comments and the logic are untouched, so `Mode1PhaseAvailable` is still set before `Mode1Phase`. The field is private, so nothing outside the class should refer to it, though a quick search for `_Mode1Phase` and any reflection or binding by name is worth doing. No new test is needed. Existing behaviour tests, if any, should still pass: restoring a stored true `Mode1Phase` only when it is available, and resetting the voltage when it is toggled.